In the live class status handling, the two start times are formatted as "HH:mm" strings and stored in locals named `diff1` and `diff2`. Those names suggest a time difference or countdown, but the values are plain formatted start times. Nearby code also computes real time differences (`t1`, `t2`, `result_time_end2`), so readers can easily mistake one for the other. The locals should be renamed so their names say what they hold, with no change in behaviour.

Right now the status handler converts `_timeStart1` and `_timeStart2` to DateTime values `timeStart1` and `timeStart2`. It formats each with "HH:mm" into `diff1` and `diff2`. Those strings are then passed to `SetDataSmaller`, `SetDataBigger`, `SetDataLiveIndex2` and `SetDataStatus1`. The real differences in this block are the TimeSpans, such as `t1` and `t2`, computed against `current_time_server`. The thresholds use them, for example `t1.TotalSeconds` between 0 and 10 * 60, or `t2.TotalSeconds > 10 * 60`. The "diff" names sit right beside these and wrongly imply the strings are remaining-time values.

I'll rename the locals to `strTimeStart1` and `strTimeStart2`. The prefix marks them as the string form of `timeStart1` and `timeStart2`, which keeps them apart from the DateTime values and from the `time_start2`/`time_end2` locals further down. I thought about formatting inline at each call site instead. That would repeat the ToString calls across four callers and gain nothing, so keeping one pair of well-named locals is cleaner.

The only work is updating every use in this case block. That means the two calls in the `_liveIndex == 1` branch, the `SetDataLiveIndex2` call and the `SetDataStatus1` call. The callee signatures don't change, so nothing outside this method is affected. Whether other cases further down use the old names still needs a look before the rename is complete. A compile confirms that no stale `diff1`/`diff2` references remain. Behaviour is unchanged: the same strings reach the same setters under the same conditions. Any existing check of the displayed start times should therefore pass as-is.